When the KLHY update skill is torn down before its state machine reaches the shoot-end stage, for example if it is interrupted or cancelled, its aura effect is never deleted and stays visible. The aura should always be cleaned up when the skill is destroyed, whatever stage it ended in.

Right now the only place that deletes the aura is the SKILL_STATUS_SHOOT_END branch of the update loop, which calls EffectManager.GetInstance().Delete(m_iNowEffectId). The comment there even admits that this only happens if the state machine gets that far. Destory just calls base.Destory(), so a skill that is destroyed mid-cast leaves the effect orphaned. I'll make Destory delete the effect too, guarded by m_iNowEffectId being non-zero.

I prefer that to trying to force the state machine through SHOOT_END on teardown, which would run stage logic that has nothing to do with cleanup. To avoid a double delete when the normal path did run, SHOOT_END will zero m_iNowEffectId after deleting, and Destory will zero it too. I'm assuming 0 means "no effect", which still needs checking against how the id is assigned. I'll also update the comment. A test should destroy the skill before SHOOT_END and confirm the effect is gone. It should also run the full cycle and confirm Delete is called once.